The order-code setter in DeviceInfoScript keeps a boolean local, declared well above the check, only to hold the result of a digits-only test that is read once. This makes the validation harder to follow than it needs to be. The check should read directly, with behaviour unchanged.

Right now the setter declares orderCodeNumberIsDigits near the top of the method, before FeatureData[DeviceInfo.OrderCode] is cleared. It assigns orderCodeNumber.All(char.IsDigit) to it a few lines later, reads it once in the if, and never uses it again. The declaration sits apart from its only assignment, and comment blocks run between them, so a reader has to trace the flag to see it is just the condition. I want to inline the call into the if and drop the variable. I will not rename it or move the declaration, because a one-use local adds nothing here.

Behaviour has to stay identical. The table is still cleared before validation, and a non-digit code still throws an ArgumentException synchronously with nothing queued. An empty or all-blank code still passes, because All is true on an empty sequence, and Unicode decimal digits still pass. Existing tests covering those cases should keep passing. No other code refers to the local.